In the workshop equipment panel, tapping an owned toolbox or vulcanization set that is not the one in use should ask whether to choose that toolbox or that vulcanization. The confirmation should name the kind of item that was tapped. Otherwise the player cannot tell what they are about to switch.

When the player taps an owned item in PanelWorkshopEquipment that is not the active one, a confirmation opens in PanelCareer/InfoChange. The wording probably comes from a single text or from the wrong item kind, not from the kind that was tapped. So toolbox and vulcanization items likely ask the wrong question. I want the click path to choose the prompt text by the item's own kind: "Do you want to choose this toolbox?" for a toolbox and "Do you want to choose this vulcanization?" for vulcanization. I would rather do that than add one generic sentence, because generic wording would lose the clarity the player needs. How the handler maps a kind to its translation key still needs a look, as does whether building items already follow the same path.

For the test, an owned set must exist that is not in use. In PlayerCareerTests I buy Toolbox2 and Vulcanization2 along with Building2 before Career.mList[16].Bought(), so the workshop set moves to 2 and Toolbox1 and Vulcanization1 become owned but unused. Through the top panel I open the workshop, then equipment, and tap Toolbox1. I assert the toolbox prompt and cancel. Then I tap Vulcanization1 and assert the vulcanization prompt. Cancelling between the two taps keeps the first dialog from masking the second.